The billing screen (SalesForm) should build without PDF, barcode, browser-automation or in-house RFusion libraries that it does not need. Its A4/A5 bills print the amount in words, and that text should be spelled exactly as the manual bill spells it. Otherwise the sales project cannot be compiled and tested on its own, and the two kinds of bill can disagree on the same amount.

SalesForm imports iTextSharp (under MyPdf and MyPdfFactory aliases), Barcode, the OpenQA.Selenium namespaces, and RFusionSettings, RFusionSuccessPopup, RFusionBackRes and RFusionFunctions. It also declares a block of shop and bank fields (cusname, BankName, AccNo, IFSCCode, shopname, gstno, and the shopxaxis/areaxaxis style offsets). I plan to drop all of those imports and fields. Before that I need to check that nothing in the rest of the class still uses those namespaces or fields, or the build breaks in a different place. The A4/A5 bill code calls ConvertNumbertoWords, so the form needs a conversion it can reach once those libraries are gone.

I could copy the word-conversion routine into SalesForm, but then the billing screen and the manual bill would keep two copies that drift apart. Instead I'll add a private static ConvertNumbertoWords that delegates to DummySales.ConvertNumbertoWords. There is one catch: that routine currently checks Lakh before Crore, so any amount of a crore or more is split wrongly. It has to be reordered so Crore comes first, and the fix then reaches every caller. Quotationentry, SalesDelete and CreditNote need the same delegate. Their leftover iTextSharp and RFusion imports also have to go. A test should assert that SalesForm's amount in words equals DummySales' output for amounts below a lakh, in the lakh range and at a crore or more.